The pause panel has its Resume and Retry buttons mixed up. The Resume button shows the literal "Resume" instead of localized text. The Retry button shows the localized "btnRetry" string, but only because it is wired up as PanelPause's btnResume. Each button should show its own localized label.

In GameScene, the pause panel builds btnResume with the hardcoded text "Resume" and keeps it in a local that nothing else uses. It then assigns pp.btnResume to the label of the btnRetry button. PanelPause.Start fills btnResume.text with the "btnRetry" string, so the retry button ends up localized by accident and the real resume button is never localized. I want pp.btnResume to point at the resume button's label, with empty initial text, so Start can localize it. In Start, btnResume should get the "btnResume" key.

The retry button still needs a visible label. Because PanelPause has no field for it, I give it the fixed text "Retry" at creation. The tests should check that pause shows the localized "btnResume", "btnRetry" and "btnLevelMenu" strings. The pause test should read btnResume/Text, btnRetry/Text and btnLevel/Text separately, so that a swap between buttons gets caught.